When a device reports its SPT interval in hours, for example SPT=2H, reading it shows the Hour unit but a wrong number instead of 2. Writing then sends that wrong value back. The number should stay exactly as the device reported it.

In the user control that pairs the number box `nudInt` with the unit combo `cbbUnit`, the read path sets the unit by assigning `cbbUnit.SelectedIndex = i_unit` inside an Invoke. Per the test's comment, hours run from 1 to 720 and seconds start at 30, so the unit decides the range of `nudInt`. The number is probably applied while the old range is still in force, likely the seconds range. A value of 2 would then be clamped to that range's minimum. Switching the unit to Hour afterwards leaves the clamped value in place.

Moving the number assignment after the unit would mean reworking how the read path orders things. I'd rather assign `nudInt.Text = strInt` again in the same Invoke, right after the unit is set, so the number is reapplied once the correct range is active. The test should read SPT=2H with English chosen, since the unit texts depend on the language. It should then assert that the unit is "Hour" and the number is "2". Finally it should write, check that the `ptbSPT` indicator is shown, and confirm the number is still "2".